The table wrapper for SY_Journal_Destination_TEMP, like the other table wrappers in this dictionary, reaches the shared dictionary root through `this.root`, while some wrappers use a fully qualified name instead. This is inconsistent and probably does not resolve or compile. Every wrapper should reach the root the same working way.

The `Table` getter fills `wrappedTable` lazily and then caches it. When `formName` is null it takes the dictionary-level "SY_Journal_Destination_TEMP" table. Otherwise it takes that table from `Dictionary.Forms[this.formName]`. Both paths go through `this.root`. Some sibling wrappers spell the same thing as `Microsoft.Dexterity.Applications.InventoryCostingPerSiteDictionary.root`, which suggests `root` is probably a static or shared member and not something reached through the instance. If so, qualifying it with `this` is the likely fault.

I could adopt the long fully qualified form that some files already use, or add an instance field named `root` to each wrapper. Writing plain `root` is shorter and needs no new state, so I will use it in every wrapper, this one included. I still need to check that no instance member or local called `root` shadows the shared one. The lookup logic, the table name and the caching stay as they are. The project should build cleanly. A test should confirm that a null `formName` returns the dictionary table, that a named form returns that form's table, and that a second call returns the cached object.